When the propose screen fills the relieving-details options for each crew record and no vacancy is selected, preselecting a reliever throws a null reference. It should simply leave the selection empty when there is neither an explicit reliever nor a selected vacancy, so the screen loads normally.

Inside the loop over records, each record's CrewRelievingDetails gets its options, and then SelectedItem is picked by a predicate. If RelieverServiceId is set, the predicate matches on it. Otherwise it compares each item's ServiceId with SelectedVacancy.CrewServiceId. When SelectedVacancy is null, that dereference throws while FirstOrDefault runs the predicate. This happens only if the list is non-empty and a record has no RelieverServiceId. The comment already says nothing should be selected when neither matches, so a null vacancy should count as "no match".

The smallest fix is a null check on SelectedVacancy inside the else branch, so that branch yields false and FirstOrDefault returns null. I prefer that to skipping the whole loop or returning early, because the explicit-reliever branch does not depend on the vacancy and should keep working without it. CanEditRecordDetailAllowed still runs after the selection either way. Tests should cover three cases with a null vacancy: no RelieverServiceId gives a null selection and no exception, an explicit reliever is still selected, and a present vacancy still preselects its holder.